The decimal branch of the integer conversion uses placeholder-style locals, num1 and num2, that say nothing about what each one holds. That makes the range check and the fractional-part check harder to follow. The locals should say what they mean, with behaviour, exceptions and messages unchanged.

The decimal branch first checks the value against int.MinValue and int.MaxValue and throws an OverflowException if it is outside. It then truncates the value with decimal.Truncate and compares the result to the input. If they differ, it throws an InvalidCastException saying decimal parts cannot be converted. Otherwise it casts the truncated value to int. All of that is right. The only trouble is that num1 and num2 force the reader to trace which one is the input and which is the truncated copy. I'll rename them to num and truncated and leave every condition, message and comment alone.

A different control flow, such as comparing against decimal.Round, isn't worth considering, since the logic is fine as it is. The nearby tooltip and curve-division code use similar placeholder names (text2, num1/num2), so those get clearer names in the same pass. Because nothing changes in behaviour, the existing tests should still hold. Worth confirming: 2.5m throws InvalidCastException, a value beyond the int range throws OverflowException, and whole decimals at both bounds convert exactly.